In the date-difference dialog, if I compute the days between two dates and then change a date by setting the picker's value, OK still copies the old, stale result into the main form. OK should refuse to write a result that no longer matches the current dates.

Dialog2 keeps a `bian` flag that is True while the displayed result may not match the pickers, and OK copies only when it is False. Today the flag is set back to True only from the TextChanged handlers of DateTimePicker1 and DateTimePicker2. When a date is changed by assigning Value, as the test does, TextChanged apparently does not fire reliably. So `bian` stays False after Button1, and OK writes a days count for dates that are no longer current.

I'd rather not replace TextChanged. I'll have each existing handler also handle its picker's ValueChanged, so either event sets `bian = True`. Setting the flag twice is harmless. The handler names stay as they are, and I'll reword the field comment to say "a change in either picker". The new test sets both dates, clicks Button1, changes DateTimePicker2's value, and clicks OK. It then asserts that Form.Text9 stays empty.